The Blazor client's flight-planning page no longer builds. Several calls in it use helper names and named arguments that do not match the methods they are meant to reach. Affected places include drawing the dashed gold lines from an airport to georeferenced localities, finding the departure and arrival airports with their runways, and the Make Plan / Save PLN actions. The page should compile again and keep its behaviour: same drawing, same airport lookup, same plan building from the route line or the Flight Plan box.

The page calls `con(depUp, flightPlanDepRunway)` to resolve the departure and arrival airports. That name is unclear, and the lookup helper the page should use is probably `FindAirportRunway`. The georef segment drawing passes `dashed:` and `tag:` to `NovaPolylineLocs`. Two of the three Make Plan wrappers pass `fromBox:`, and the third passes no second argument at all to `MakePlanFromTextAsync`. These are compile errors, not logic errors. I infer that the parameters are actually named `isDashed`, `origem` and `fromFlightPlanBox`, and that the second parameter of `MakePlanFromTextAsync` probably has no default. The route-line wrapper therefore needs an explicit `false`, which keeps its current meaning of "not from the box".

I fix this at the call sites rather than adding aliases or overloads named `con`, `dashed` or `fromBox`. Those would leave two spellings of the same thing and hide the mismatch. Renaming the parameters back is also wrong, because other callers probably already use the current names.

Positional versus named arguments matter here. The `2` width stays positional, and `isDashed: true, origem: "georef_loc"` must land on the same slots the old names intended. The same kind of drift shows up elsewhere in the page's partial classes: `DrawFlightPathOnMap` versus `DrawFlightPath`, a bare `Haversine` versus `UtilsSvc.Haversine`, and the fields of the chart minimums result. So I need to check the whole page builds, not just this file.

There is little to unit-test, since this is a compile fix. A quick check should confirm three things. The georef lines still draw dashed under the "georef_loc" origin. A missing airport still triggers the warning. Save PLN still writes the file, and Make Plan from the box still builds the plan from `_geoRefLocalities`.